The test that opens a ride's graph window only checks that each expected series exists. It does not check that the heart-rate series holds the ride's actual values, or that the graph starts with the whole ride selected. Either could regress without notice. Cover both.

Today the test loops over the series types and asserts that each is non-null, and it asserts that the torque series is null. That proves the chart has the right series but not that they carry the ride's samples. A chart filled with zeros or wrongly scaled data would still pass. It also says nothing about the graph's initial selection, so a change that starts the range somewhere other than the full ride would slip through.

I'll compare the HR series' Data with ride.Hr cast to double, since the chart stores doubles and the ride holds integer samples. Checking one series keeps the test short while still exercising the copy path. For the range, I'll assert that SelectedStartIndex and SelectedEndIndex are 0 and 39. That probably matches a 40-sample fixture, so I'll confirm the ride's length. The end index looks inclusive, which is worth pinning down. No production code needs to change.